In the scenes that get built, only the boss itself gets a film whose frame table holds every boss animation. The custom-bosses list items and the customization panel's preview also carry boss LWF sprites, but nothing fills in their clips. When those previews try to play a boss animation, they have nothing to play. They should have the same clips as the boss.

Right now the boss setup fills in the boss's BossLWFSprite by itself. It takes the names of BossAnimations, removes None, and passes the rest to Film with the "LWFSprites/Boss/BossAnimationFlags" path. That logic exists only there. The CustomBossesItem's lwf and any BossLWFSprite under the customization panel are left without clips. The fix that suggests itself is to copy those three lines into each spot. I'd rather move them into one small helper that takes a BossLWFSprite. Then the boss, the list items and the preview films all build the same clip set in the same way, and a new BossAnimations value reaches all of them together.

At the boss, the helper call has to stay above the action machine's creation. The existing comment says the film must have its clips before the machine's first state plays one. In the other file, I call the helper for each item's lwf inside the CustomBossesItem loop. For the panel, I walk GetComponentsInChildren<BossLWFSprite>(true), so inactive preview films are covered too. A test should check two things: each of these films ends up with every BossAnimations name except None, and the boss's machine still finds its clips when it starts.